When a non-looping effect that runs between a source and a destination object is unloaded early, its scheduled end-of-life timer keeps running. Later it destroys the effect after it has already been torn down and possibly reused. Unloading should cancel everything the effect scheduled, not only its per-frame tick.

When there is no looping part, the effect schedules a one-shot CTickMgr callback that calls m_FX.Destroy() after the longest part's duration, ceil(maxDuration*1000) ms and at least 1. The handle CTickMgr.Register returns is thrown away. Unload only calls and clears m_UnregTickHandle, the looping OnTick registration. So if the effect is unloaded before that timer fires, the timer still fires and destroys m_FX a second time. If the object was pooled and reused in the meantime, it could destroy an effect that is live again.

I'll keep the returned unregister action in its own field, m_UnregEndHandle, next to m_UnregTickHandle. In Unload I'll call it and null it, the same way as the tick handle, as CWorldPositionFX already does. A shared field won't do, because both registrations can be active at once.

When the effect loops, no end timer exists, so the null check covers that case. When the timer has already fired, I'm assuming that calling the unregister action for a spent Once registration does nothing; that needs checking in CTickMgr.

A test should unload the effect before its duration ends, advance the ticks past that duration, and assert that Destroy runs no more times after the unload.